Several local variables in the updater's main form have names that no longer say what they hold, which makes the install and link-opening code hard to follow. A variable that holds a product info or change-log URL is called a "dependency". A list of downloaded cab file paths is called "temp dirs". A cab file name is called "cssFile". A storage card array is called "iter". One parameter that is a registry subkey name is just "name". Please rename these so each name matches its contents. The behaviour of the updater must not change.

In two places, the grid row-click handler and the handler that works on m_UpdaterList.SelectedRow, the code reads ProductInfoUrl and ProductChangeLogUrl into strURL and strURL2. It picks one of them depending on whether the row sits below m_RowOtherAppsHeader, stores the choice in strDependency, and passes it to CreateProcess("iexplore", ...). Nothing in that logic has to do with dependencies; the value is simply the link to open. I'll call it strLink in both places, because the two blocks are copies of each other and should stay identical. I'll leave the ordering rule alone. Rows below the header use the info URL first, rows above use the change log first, and the empty-string fallbacks stay as they are.

DoInstallWork has a similar problem. alTempDirs collects GetDownloadDirectory() + file, which is a list of downloaded files, not directories. That list is handed to m_Installer.Install alongside alInstallDirs. Renaming it to alDownloadFiles makes it clear that the two lists pair each downloaded file with a destination. The rename has to reach every use: the null check, the allocation, the Add, the DownloadComplete/Count condition and the Install call. GetInstallDestination has the same issue. strTempDir holds either an empty string or @"\" + card + @"\". It is a destination prefix, so strDestDir fits better.

The remaining renames are smaller. In the location menu setup, iter holds the result of GetStorageCards(true); storageCards reads more naturally in the `1 < ... Length` check and the foreach. In the status-checking code, cssFile is the part of downloadFile after the last '/'. The comment next to it already says "Cab file is cached", so cabFile matches that. It is declared in two sibling branches, the retry branch and the DownloadComplete branch, so both need renaming. DetectDordenexAppInstallState takes name and appends it to NatSwRegKey to open a subkey. Calling the parameter regName says that it is a registry key name rather than a display name.

I'm not changing any logic, signatures visible to callers, or string contents. Renaming a private method's parameter doesn't affect positional call sites. It would only matter if something called it with a named argument, which is probably not the case, but I'll search the project for "name:" at call sites to be sure. Every other rename is a local variable whose scope sits within a single method or block, so no other file should need edits.

The main risk is a rename that is missed or that collides with another name. In the retry branch, cabFile is declared inside the `if (dlgRes == DialogResult.Yes)` block. In the DownloadComplete branch it is declared inside the else-if. Those scopes don't overlap, so reusing the name is fine, as cssFile was before. I also need to check that no outer variable called strLink, storageCards, strDestDir or alDownloadFiles already exists in those methods, since C# forbids a local that shadows an enclosing local.

Checking this is mostly a matter of compiling. A clean build shows that every reference was updated. Behaviour to re-check by hand: clicking a row below the other-apps header still opens the info URL ahead of the change log, and rows above it prefer the change log. Installing to a storage card still builds the backslash-wrapped destination. Retrying a failed install still finds the cached cab in the download directory.